Each refresh-change writer in the Refresh namespace opens its own SQL connection and command, wiring up named parameters by hand. The same pattern is repeated across many classes. These one-off inserts should go through the project's shared database access, so that connection handling lives in one place and the repetition disappears.

Right now AddChange builds a SqlConnection from Session.AppState.StatusText and a SqlCommand for the CustomerRefresh insert. It adds @CustomerCode, @UserCode (taken from Session.AppState.MaxRecordCount) and @Operation, then opens the connection and calls ExecuteNonQuery. The file already has `using static DatabaseHelper`, so Execute can be called directly. I will hand it the SQL with positional @p0..@p2 placeholders and pass the three values in the same order. That also lets me drop the System.Data.SqlClient import. Keeping named parameters would mean adding a helper overload that takes name/value pairs, and the other callers already use positional placeholders, so I follow that convention.

The key detail is that placeholder order must match argument order: p0 is the customer code, p1 the user code, p2 the operation. The same refactor applies to the structure, general and document refresh writers, the error log, document use and login. A test should confirm that a CustomerRefresh row is written with the correct CustomerCode, UserCode and Operation.